Today the generic receiver's Decompress builds whatever types a compressed message names, not just the type it is declared for. A message compressed as one type can come back as objects of a completely unrelated type, and the only sign is a cast failure at the end, after every object has been built. Decompress should only produce T and the types T can actually hold. Anything else should fail with a SerializationException, so a receiver never builds objects it never asked for.

Decompress currently creates a NetDataContractSerializer with no binder, wraps the bytes in a DeflateStream, and reads them through a binary XmlDictionaryReader. NetDataContractSerializer writes the full CLR type name and assembly into the stream, and without a binder it resolves those names freely. Every type in the graph is therefore decided by the message, not by T. The final cast to T comes too late, because by then the whole graph has been built.

I plan to give the serializer a SerializationBinder that is built from T. It walks T's element type, its generic arguments, and the instance fields (public and non-public) at every level of the base-class chain, and it remembers each type in a set. The walk follows the fields, because that is what NetDataContractSerializer serializes. A name from the message is accepted only if it resolves to one of those types, or to a type that derives from one of them. Derived types have to pass, since a field declared as a base class can legitimately hold a subclass. Object is excluded from the assignability check, though, because every type derives from it and accepting its subclasses would accept everything. The serializer writes mscorlib as "0", so I map that to object's assembly before calling Type.GetType. Unresolvable names also throw. The set stops the recursion when a type refers to itself.

A test should pin the failure case: compressing a Reading and decompressing it as Sample must throw SerializationException. The existing round-trip assertions in that test still need to pass, which shows the expected types still bind. It is probably worth checking whether any current message types carry interface-typed fields or collections whose runtime types differ from their declared ones, since those could now be rejected.